The expected merge output, the three tab-separated lines that merging a and b by id produces, is copied word for word into both the host tests and the editor tests, each as its own private m_merged array. If the merge fixture changes, both copies have to be edited together, and it is easy to miss one. The expected rows should be defined once, next to the test folder helper that builds the merge node. Every test that checks or writes a merged result should read from that single definition.

Today HostTests and EditorTests each declare a private read-only m_merged array. It holds the header "id, x, y" and the rows for ids 1 and 2, joined by vbTab. HostTests compares it against vdmNode1.result.vdt after a run through the R server and through Rterm. It also picks rows 0 and 2 when checking the filtered vdmNode2.picked.vdt. EditorTests compares it after F5, after a failing run, and after ButtonRun. It also writes the array to disk to seed a result file before testing Cancel. The data really belongs to NodeFolder, because mergeNode and the a/b inputs define what the merge yields.

I'll put it on NodeFolder as a Shared ReadOnly Merged array, with a short doc comment saying it is the rows of a and b merged by id. Shared fits because the value does not depend on any folder's temp Dir. The tests can then write NodeFolder.Merged without going through m_folder. Another option is a per-instance property on m_folder, but that would tie a constant to each temp directory for no reason. Keeping two copies and relying on review to sync them is the problem I'm removing. A ReadOnly array field still lets callers change its elements. No test does that today, and I'll leave it as a plain array so Assert.Equal and File.WriteAllLines keep taking it directly.

Both test classes drop their m_merged fields, and every use switches to NodeFolder.Merged, including the indexed picks (0) and (2) in the chained-node test. Behaviour doesn't change. The existing assertions keep pinning the merged file contents, now against one shared source.